The mission type and state enums have been renamed in the shared definitions, and the guide missions controller still uses the old names, so it no longer builds. It should keep tracking both guide mission kinds and still show the "mission completed" hint.

Right now, when the player is loaded, the controller goes through `myPlayer.MissionRecords`. It hooks `OnMissionChanged` onto every record whose `Define.Type` is `Guide` or `GuideB`. When a tracked record's `State` changes to `Completed`, it shows `Language.MissionCompleted` through `HintUtility.ShowHint`. Those enum members have probably been removed. The sibling controllers are moving to the new vocabulary too. `ReportAddMissionProgressController` moves to `MainGuide`/`SideGuide` for the two guide kinds and `Finished` for the old completed state, so I'll match that here to keep them consistent.

I map the old completed state to `Finished`, not `Taken`. `Taken` means the reward has been claimed, so firing the hint on it would announce completion at claim time instead of when the objective is met. The subscription and clearing logic needs no change. A test should check two things. First, missions of both guide types get registered. Second, the hint fires once on the move to `Finished` and not again on `Taken`.